The surface and wireframe configuration flags (Graticule, Pointer, Clipped, Visible, Rescaling, Billboard, and the like) no longer take plain C# booleans; they now expect the library's `Logical.True` and `Logical.False` values. Our code that sets up the translucent face and wireframe styles for the Model and Design view modes still assigns `true` and `false`. Every such assignment needs to use the matching logical value, and nothing else about these styles should change. The face and edge appearance in both modes must stay exactly the same: tints, layers, blending, visibility, culling and filling.

This setup code fetches a surface config for ViewMode.Model and another for ViewMode.Design. On both it sets a translucent dark grey tint (0.2, 0.2, 0.2, 0.5). It turns off graticule, pointer, clipping, rescaling and billboarding, and turns visibility on. It also sets no bounding, no mapping, face filling, no culling and translucent blending. Both wireframe configs then get a 0.5 grey translucent tint at thickness 1.0, with Clipped and Billboard false, Visible true and RenderLayer 0. The flags are assigned as bool literals. The config properties now expect `Logical` values, so these assignments probably no longer fit the property type, and the intent becomes ambiguous if anything relies on conversion.

The fix is a literal one-for-one mapping: each `false` becomes `Logical.False` and each `true` becomes `Logical.True`. I won't lean on an implicit bool-to-`Logical` conversion even if one exists. Spelling out the values keeps every config-setting site consistent. That includes the wireframe-only overlay with hidden surfaces at layer 100 and the billboarded configs at layer 103, which get the same treatment. It also matches the plotting visual states. The enum-typed properties are already typed correctly and stay as they are: Bounding, Mapping, Filling, Culling and Blending. Tint, Thickness and RenderLayer stay as they are too.

The main risk is a flipped value, for example Visible ending up false on the faces or Billboard ending up true. I need to go through each of the four config blocks and match their original booleans exactly. The Model and Design blocks are near duplicates, so a slip in one would break parity between the two modes. There are probably other callers across the project that set these flags too, and each needs the same conversion. A project-wide search for assignments to these property names is worth doing before calling this finished.

A test should build this object and read back both surface configs and both wireframe configs for ViewMode.Model and ViewMode.Design. It should assert that Visible is `Logical.True` everywhere here. Graticule, Pointer, Clipped, Rescaling and Billboard should read `Logical.False` on the surfaces. Clipped and Billboard should read `Logical.False` on the wireframes. The test should also check that tints, blending and RenderLayer 0 are unchanged, so the conversion is shown to preserve behaviour.